When a user clicks Connect on an after-sales terminal and then clicks again to cancel, the UI returns to "Connect", but the connect request keeps running. If the terminal finishes connecting afterwards, it stays connected on the server. Later actions, like fetching logs, then act on a terminal the user thinks is disconnected. A cancelled connect should leave the terminal unconnected.

Today the view model's CancelConnect only unsubscribes from StateChanged, resets the button text and the connect message and drops its reference to the task. Its own comment says the task itself is not cancelled. ConnectTask stays subscribed to RemoteManager.ProcessChanged and goes on waiting on _waitEvent, so a connect that completes still counts as a real connection. I can't recall the remote side in hand. The terminal may complete the connect anyway, so instead of trying to abort the request, I'll have ConnectTask override Cancel to set a volatile _isCancelled flag. In OnProcessChanged, once the flag is set, I skip normal handling. When a non-Progressing status for this terminal and task type arrives, I unsubscribe, set _waitEvent so the waiting run unblocks, and send SendDisconnectRequestAsync only if the status is Finished. A failed connect needs no cleanup. Progressing events are simply ignored.

CancelConnect must call _task.Cancel(). The view model also resets _isTaskCancelled where a patch is selected. I'm assuming that belongs to the same cancel flow, but it still needs a look. The test should start and cancel a connect and wait for Finished. It then checks that the button reads "Connect" and that a later GetLog is denied, which shows the server treats the terminal as unconnected.